When the customer portal is opened for a firm, the firm name, town, street and date are never filled in, so they stay empty. They should be populated from the firm's stored record, and the date should be today's date.

Right now the class declares _firma, _ort and _strasse as readonly and assigns them nowhere, so they keep their default null values. _datum is readonly too and is never set, so it stays at DateTime's default value. The constructor stores _firmaID and _asid and then calls GetFirma(), which already reads the firm record and pulls out Mitgliedsnr (falling back to 0) and KennwortHash. It just never copies Firmenname, Ort and Strasse across, so anything that later uses these fields, probably the portal link or display, gets null.

The cleanest fix is to set the three fields in GetFirma, next to the other values read from firma.Value. That means dropping readonly on them, because GetFirma is a method and not the constructor. _datum can stay readonly and be set to DateTime.Today in the constructor. A test should check that after construction the name, town and street match the stored record and that the date equals today.